On this order-management form, running the query leaves the list empty. The background step that should load the codes for the chosen date range and the current shop is missing. The codes should load without freezing the window, so the per-code summaries can be shown.

The form already has a BackgroundWorker1 and a completed step. That step uses one connection for the whole loop and gets a summary for each code over the picker range and the current shop. But nothing handles DoWork, so isok is never set and ResultCS is never filled, and the loop has nothing to go through. I will add the DoWork handler. It opens its own DatabaseConnector in MySql mode with rs1 applied, then calls ReceiptDataAccess.CollectRowKeys with ResultCS, Text5Beg, Text5end, the WangDianDaiMa option and the MySqlDatabase connection. Its result goes into isok. It keeps its own connection rather than sharing the completed step's one, because it runs on the worker thread.

The other forms that get the same kind of handler follow this pattern. Some edge cases need a look. The result of TryOpen is ignored, so a failed open has to show up as isok being False. The closing call is conn.IsOpen(), and it is unclear whether that releases the connection, so I need to check that. Text5Beg and Text5end must be plain values set before the worker starts, not controls read from this thread. A test should check that ResultCS is filled whenever isok is True, and that the range and shop code are passed through unchanged.